Custom mission generation mixes two sources for the player's license: the base reward uses one value, while the reward bonus and the mission's cargo class read the account's license directly. If the two differ, missions come out mispriced or with the wrong cargo class. Every part should follow one value.

In the custom mission loop, the base reward is `Constants.instance.BaseRewards[i] * (playerLicense + 1)`. The extra third-per-level bonus and `mission.CargoClass` instead use `(int)Account.instance.License`. Whenever `playerLicense` is not the same as the account's license, one mission gets a reward built from two license levels and a cargo class that doesn't match its pricing. That can happen if it is derived, clamped or overridden earlier in the method, which I still need to check. The fix is to use `playerLicense` in both places so the local variable is the single source. I am not going the other way and making the base reward read the account too, because the local exists on purpose. The daily missions already take a `license` value for `CargoClass`, which fits this pattern.

While here, I am shortening `UnityEngine.Random.Range(2, 5)` to `Random.Range(2, 5)` for `WithTruck`. I need to confirm that `Random` in this file resolves to UnityEngine's class and is not ambiguous with `System.Random`. The result is still drawn from 2 up to 4. A test should pin down that a custom mission's reward bonus and `CargoClass` both follow `playerLicense` when it differs from `Account.instance.License`.